Three menu commands have Alt-based keyboard shortcuts that do not behave reliably: "Rotate Positions" uses Alt+R, "Add Model" uses Alt+M and "Project Properties..." uses Alt+P. These probably clash with other key handling in the window, such as menu access keys or other shortcuts, so pressing them can trigger the wrong thing or nothing useful. Each of the three commands should get an Alt shortcut that is unambiguous and fires only that command, so keyboard users can reach them dependably. The menu labels and click behaviour should stay as they are.

Right now the designer code sets the ShortcutKeys of rotatePositionsToolStripMenuItem to Alt combined with R, addModelToolStripMenuItem to Alt with M, and projectPropertiesToolStripMenuItem to Alt with P. Everything else about these items, including the Name, Size, Text, image and the Click handlers that run rotatePositionsToolStripMenuItem_Click, addModelToolStripMenuItem_Click and projectPropertiesToolStripMenuItem_Click, is fine and stays unchanged. Only the key chosen for each shortcut is the issue.

The likely cause is that an Alt plus letter combination in WinForms can compete with a menu's mnemonic access key, meaning the letter marked with an ampersand in a top-level menu caption, and also with any other item that already uses the same combination. R, M and P are common initial letters for menu captions, so collisions with them are plausible. I still need to check the captions of the top-level menus and every other ShortcutKeys assignment in this form to confirm which conflicts are real.

I plan to move Rotate Positions to Alt+O, Add Model to Alt+D and Project Properties to Alt+I. Each letter still appears in its command's name, which makes it reasonably easy to remember. I am keeping the Alt modifier rather than switching to Ctrl combinations. The neighbouring items use the same Alt style, and Ctrl letters are more likely to already be taken by standard editing commands. Before settling on these letters I have to confirm that O, D and I are not already used as mnemonics or shortcuts elsewhere in the form. Otherwise I would only be moving the conflict somewhere else. The displayed shortcut text in the menu should update on its own as long as no ShortcutKeyDisplayString overrides it, but I still need to check that. Any help text or documentation that lists the old keys will also need updating.

For testing, I want a check that walks all menu items in the form and asserts that no two ShortcutKeys values are equal. It should also assert that no Alt shortcut matches a top-level menu mnemonic letter. A simple assertion should pin each of the three items to its new key. Finally, I will test manually that each new combination runs its own handler and does not open a menu instead.